The apartment scene should play dialogue lines from two sources: its own sequences and the shared common file. Nothing today confirms that both are reachable from the apartment. Looking at the bed should show its own line, and an unimplemented action should show the common fallback line. Without a check, either source could break unnoticed.

The reader tests already cover a missing event sequence, which logs "Event sequence does not exist:%missing". They do not check that the apartment resolves lines from both its own script and the common file. I want one test that reaches each source. Looking at "Bed" with a roll of -15 and waiting three seconds should put "I could sleep a little." in TextZone. That line is the apartment's own; the bed test in the action tests sees the same text. Then I call LogicItem.process directly on LogicItem.at("%unimpl"), which probably comes from the common file, and expect "Not available yet.".

Before that call I turn the head back to 0,0,0 and wait two seconds. This probably lets the bed line close so it does not hide the fallback text. The waits are guesses at dialog timing and need a look if the test turns flaky. The test runs inside Isolated.Run like the others, so state from other tests does not leak in.